Several backend test classes each carry their own small private helper for calling a web-service method that returns nothing and checking that it answered OK. The classes also keep their own copies of a helper that flattens an XML array answer into string values. The copies differ: some only compare the status code, while one also puts the response body in the failure message. I want every test class to go through one shared way of doing this, so the behaviour is the same everywhere and a failing void call is easy to diagnose.

In this conference test class, a private static `Ok(method, fields)` posts to the `wsConferencia` service through `Host.Post` and asserts that the status code is `HttpStatusCode.OK`. The auditoria tests have the same thing under the name `Done`. The embarque tests have an `Ok(service, method, fields)`. Another test class has a public `Ok(service, method, fields)` that uses `Assert.True` and passes the response content as the failure message. On top of that, `Values` and `Valores` turn an XElement array into a string array in two places. The logic is the same each time, but the copies have drifted.

That drift is the real problem. When a void call like `Gera_Conferencia` or `Confirma_Conferencia` fails in this class, xUnit only reports that OK was expected and something else came back. It does not show the server's fault text, so I have to rerun the test to see why the backend refused. Only the class that reads the body gives a useful failure.

I plan to put this on `Host`, which already owns `Post`, `Call` and `Fault`. `Host.Run(service, method, fields)` will assert OK and report the response body on failure, and `Host.Values(array)` will do the flattening. Another option is to make the existing public `Ok` in the other test class the shared one and have everyone call it. That would tie unrelated test classes to each other, and `Host` is the natural home next to `Call` and `Fault`. Keeping the service as an explicit argument also matches how `Host.Call(S, ...)` and `Host.Fault(S, ...)` are already written here, so each call site just gains `S`.

In this class, every `Ok(...)` call becomes `Host.Run(S, ...)`: `Gera_Conferencia`, `Inicia_Conferencia`, `Confirma_Conferencia` with the `conta` array, `Libera_Conferencia` with the concatenated `ordem` array, and `valida_lote`. The params signature still accepts a prebuilt string array, so `conta` and the `ordem.Concat(...).ToArray()` form pass through unchanged. After this the class may have no remaining use of `System.Net`. The private `Ok` wrote `System.Net.HttpStatusCode` fully qualified, so there is probably no using directive to clean up here, but that is worth a quick check. In the other classes, `HttpStatusCode` and `System.Linq` usings may become unused once `Done`, `Ok`, `Values` and `Valores` are gone.

The one behaviour that changes is how failures read. In the classes that only compared status codes, a failed `Run` will now carry the response text in its message. The success path stays the same: any OK response passes, whatever the body. `Host.Run` must not try to parse the body as XML, because void methods may answer with an empty envelope. Fault cases keep using `Host.Fault`, which these tests already do for the negative paths like the "inexistente" order and "Lote L9 inválido".

No new tests are needed. The existing flows already cover the helper from both sides: a happy void call followed by reads that show its effect, such as `CEX_STA_CONFER` moving to "AB" and then "EC", and `cit_confirma` going from "0" to "1". If `Run` were wrong, those follow-up reads would fail. It is worth confirming once, by hand, that a deliberately broken call shows the server's message in the assertion output.